The tube-piercing unfold has two edge cases with no test coverage. First, a closed outline that contains a zero-length segment (a repeated node) must not gain an extra closing line, which would make the unfolded strip longer than the real perimeter. Second, when a tube straddles the outline's start node, the hole must appear as two pieces, one at each end of the strip, not be lost or shortened. Both cases need pinning so that future changes cannot break the fabrication output unnoticed.

TubePierceService.Execute takes outline shapes, tube shapes and TubePierceOptions. It writes its results to the "字体穿管_展开" layer: strips named "穿管展开条" and holes named "穿管孔". For a closed outline, the unfold has to decide whether a closing segment is still needed back to the start. A repeated node, such as appending (40, 0) twice, probably confuses that decision, for example by checking the last segment instead of comparing the end point with the start. If that happens, a second closing line is counted and the strip grows. I build a 40 by 20 closed path with a duplicated node, run it with ThicknessMm 10 and one small tube, and assert that the strip widths add up to 120 to three decimals, the true perimeter. Summing the widths keeps the test valid however the strip is split into pieces.

The second case is wrap-around. A rectangle from (0, 0) starts its path at the origin. A 6 by 4 tube centred near that corner covers 0–4 mm and 118–120 mm of the 120 mm path. A hole that crosses arc length zero has to be split into two pieces. If the code keeps only one interval, or clamps a negative start, one end loses its hole.

The test checks that the hole shape has exactly two subpaths. It also checks that the holes' LeftX and RightX match the strip's, to three decimals. That pins the pieces flush to both strip ends without depending on the exact hole widths, which the thickness option may affect. I use Single for the strip and for the hole shape, which also asserts that exactly one of each is produced.